The switch script that opens and closes organs no longer compiles. It iterates the organ's animation list as legacy Animation components, which no longer matches what that list holds. The switch should play "Open" and "Close" on the organ's animations again, with behavior otherwise unchanged.

When the organ has animations, SetKaiGuanOpen loops over Player.Instance.organTf.organAnimas. It calls Play("Open") if the player is at the organ position and isClose is set. It calls Play("Close") if the player has left and isClose is not set. Both foreach loops give their variable the type Animation. The organ's list probably holds Animator components now, as other scripts in the project drive state through Animator. A foreach that casts each element to Animation then fails to build.

The smallest fix is to change the loop variable type to Animator in both loops. Animator.Play takes a state name, so the "Open" and "Close" calls can stay as they are. That only works if the organ controllers have states with exactly those names, and that still needs a check. The isStartAnimaPlayAudio audio branches and the isClose conditions stay as they are. A test should confirm that walking onto the switch plays the Open state, and that leaving it plays the Close state.